Across the rank screens and several other UI handlers, windows are opened by calling OpenNewWindow with a bare literal 2 as the second argument. Nobody reading these call sites can tell what that number means or whether it is correct, and a typo such as 1 or 3 would pass silently. The calls should state their intent, which is to open these popups modally, in a readable way. Runtime behaviour must stay exactly the same. The rank award, buy-prop, level-prepare, player-info and rule windows in this file are in scope, along with the matching call sites elsewhere.

In this file every button handler that opens a window calls WindowManager's OpenNewWindow with a WindowType and the integer 2. This covers the local or global rank award groups, BuyProp, LevelPrepare for the ranked round with level id 9999, RankPlayerInfo and UIRankRule. The handler then sets style to WindowActionStyle.None and calls Open, or for BuyProp fetches the UIBuyProp component. The 2 is a magic number. From its use it probably selects modal display, but nothing at the call site says so.

I want to replace the literal with a named constant on Window, Window.Modal, and leave everything else alone. I could introduce an enum for the open mode, but that would mean changing OpenNewWindow's parameter type and every caller in the project in one step. A constant keeps the signature as it is, so any call I miss still compiles and behaves the same. Putting it on Window, rather than in a separate constants class, keeps it next to the type that the callers already get back.

The one real edge is the value. Window.Modal has to equal 2 exactly, or every one of these popups changes behaviour. I also need to check how OpenNewWindow interprets that argument, to be sure that "Modal" describes it accurately and does not mislead. The change has to cover all the sites in the same sweep so the codebase does not end up mixing literals and the name. Those include the player-info cell handler, BtnClickOpenScience with ScienceShow, the game pause window (which also sets the game to paused first), and the MallGotDiamonld window. I should search for any remaining OpenNewWindow calls that pass a literal, and decide whether other values such as 1 deserve names too. Those stay out of scope unless they are trivially clear.

Since this is a pure rename of a value, a test should pin down that Window.Modal equals 2. A behavioural check would also help: open one of these windows, for example UIRankRule, through the constant and assert that the WindowManager treats it the same as before. That means the same layering and input blocking that the literal produced.